ShootFodderLeft and ShootFodderRight decide whether they can fire by checking the main left/right fire manager, but they fire through the fodder managers. If only one kind is configured, fodder shots either fail or get skipped wrongly. The guard should check the manager that is actually used.

Today ShootFodderLeft guards on m_leftFireManager, and ShootFodderRight guards on m_rightFireManager. Inside the guard each method finds the closest fodder target with FindClosetFodder and goes on to fire it, by the comment's account through the fodder managers. So the null check protects the wrong field. If a main manager is set but its fodder counterpart is null, the fodder call probably hits a null reference. If the fodder manager is set but the main one is absent, the fodder shot is silently skipped. The fix is to make each guard test m_leftFodderFireManager or m_rightFodderFireManager, which matches what the body uses. I also drop the comment that pointed out the mismatch.

Checking both managers would be stricter than needed and would still skip valid fodder shots. The null-target branch stays as it is. A test should cover each side with only the fodder manager assigned (it should fire) and with only the main manager assigned (no exception, no shot).